The date-parsing code in the formula engine puts the day, month and year from a digit-only string into variables named r1, r2 and r3. Readers have to guess which is which and check ConstruireDate's argument order. The variables should say what they hold, with no change in behaviour.

When the digits pulled from the text number 6 or 8, the code reads the first two as one integer, the next two as another, and the rest as a third. It then passes them in that order to ValeurFormule.ConstruireDate. The names r1, r2 and r3 hide the meaning: day first, then month, then year, as in the fr-FR fallback that handles forms like 31/01/2024. I am renaming them to jour, mois and annee. The substring bounds, the use of InvariantCulture and the argument order all stay exactly as they are. A comment was another option, but a comment can drift away from the code, while the variable names cannot.

The same kind of cleanup is going into nearby files. There, gauchTexte and droitTexte become gaucheTexte and droiteTexte, devisesCharges becomes devisesChargees, dt holding a row becomes dossier, and decimalCar and platCar become separateurDecimal and separateurMilliers. Behaviour should not change, so the existing tests should pass as they are. A test that pins down that "31012024" and "310124" give the same date as before would still be worth having.